Taking a slice of a Clarion string whose characters live in unmanaged memory breaks on 64-bit. Today the slice's address is squeezed through a 32-bit value, so any buffer above the 4 GB mark gives a slice that points at the wrong memory. The slice should work on any pointer width. It should still be a fixed-length CLASTRING that shares the source buffer, so writes through the slice change the original. Slicing a CLASTRING, CSTRING or PSTRING held in unmanaged memory should behave the same as it does now on 32-bit.

In the slicing code, each of the CLASTRING, CSTRING and PSTRING branches handles the unmanaged case. It takes m_pUnsafeStore plus iIndexBegin, casts the sum to a uint, and passes it by ref to the ClaString constructor. That constructor takes a pointer, a length of iIndexEnd minus iIndexBegin, the kind CLASTRING, and false. The cast to uint is the bug. On a 64-bit process the upper half of the address is dropped, so the slice aliases arbitrary memory. A comment in the related slicing code elsewhere already admits it "holds only where pointers fit in 32 bits."

I could widen that constructor's parameter, but it is probably used by callers that really do pass 32-bit addresses, so changing it could ripple out. Instead I will build the slice with the kind-only ClaString constructor and then set its fields directly. m_eDeposit becomes UNSAFESTORE, m_pUnsafeStore becomes the real pointer plus iIndexBegin with no cast, m_iUnsafeStoreLength becomes iIndexEnd minus iIndexBegin, and m_bFixedLength becomes true. I am assuming the old constructor set those same four things, so the result matches except for the pointer width. That still needs a check against the constructor body, especially what its trailing false meant.

The same pattern in the other slicing routine gets the same fix, and its comment loses the 32-bit caveat. A test should slice an unmanaged-store string and confirm the slice has the right length and is fixed-length. It should also confirm that writing through the slice changes the source bytes, and that a zero-length slice (begin equal to end) works. Ideally the test runs as a 64-bit process with a buffer above 4 GB.